The COM interop coclass wrappers for the bookmark, property and thumbnail controls claim to implement their event interfaces, but they expose none of those events. Consumers cannot subscribe to bookmark double-click or size-to-zero notifications, property-control child-dialog or selection changes, or thumbnail activation, selection, page-deletion and message notifications through the class types. The code may not even compile, because the event interface members are never implemented. These three classes should expose all the events their event interfaces promise, so hosts can react to what the user does in the controls.

acBookmarkCtrlClass, acPropCtrlClass and acThumbnailCtrlClass each list their matching _Events_Event interface (_IacBookmarkCtrlEvents_Event and so on) among their base interfaces. Their bodies, though, contain only extern methods and properties mapped by DispId to the control interfaces. No event declarations appear. So the classes do not satisfy the contract they claim, and callers working with the concrete class have nothing to attach a handler to.

The fix follows the pattern the rest of these classes already use: members the runtime supplies are declared as public virtual extern. I add event declarations of the same kind at the top of each class. Each one uses the delegate type named after the event, in the form _IacXxxEvents_NameEventHandler. The bookmark control gets DoubleClick and SizeToZero. The property control gets OpeningChildDialog, ClosingChildDialog and SelectedObjectChanged. The thumbnail control gets ThumbActivated, DeleteSelectedPages, ThumbSelected and ShowMessage. I could write explicit add/remove accessors that hook a connection point by hand, but that would break from the extern InternalCall style used for every other member. It would also duplicate work the COM interop layer already does for event interfaces.

Events need no DispId here, so the comments about DispId ordering for the methods stay valid. The event interfaces and delegate types live elsewhere and still need a check: the names and signatures have to match exactly, or the classes will still fail to implement the interfaces. Other coclasses in the same namespace probably have the same gap and are worth checking. A test should reflect over each class and confirm that every event on its _Event interface exists with the expected handler type. If the controls can be instantiated, it should also confirm that attaching a handler does not throw.